Across the selection objects and drawing tools, type names such as the mouse event argument types, Cursor, UriKind and FloodOutline are written fully qualified in some places and short in others. This makes the handler signatures noisy and inconsistent. I want short names used throughout, with no change in behaviour.

In this selection object, the MouseMove and MouseUp handlers spell their parameters as System.Windows.Input.MouseEventArgs and System.Windows.Input.MouseButtonEventArgs. Other signatures in the same set of tools already use short type names, so the long form is only noise. The same cleanup applies to the matching handlers in the drawing tools, the FloodFill cursor field and constructor, the UriKind arguments in the BrushFill and OvalSelection cursor-loading constructors, and the FloodOutline construction. I am shortening the names instead of adding aliases, because the types already resolve through the existing usings.

The one thing to check is ambiguity. Short names compile only if the needed namespace is imported and no other imported namespace has a MouseEventArgs, Cursor or similar type with the same name. For example, a Forms or a second input namespace would cause a conflict. I still need to confirm the usings in each file. Behaviour stays the same, so a successful build is enough and no new test is needed.